The test suite loads fixture SQL into databases through the sqlite3 shell, and it also runs queries through that shell. Both paths garble any non-ASCII text whenever the machine's locale code page is not UTF-8: accented fixture data arrives corrupted, and query results come back misdecoded. As a result the tests pass or fail depending on the locale. Text should go through the sqlite3 shell intact on any system.

Today the setup helper reads the fixture file under Root/db with File.ReadAllText and writes the string to p.StandardInput. Query writes its sql string the same way, then reads StandardOutput with the default decoding. That StandardInput writer, and probably the output decoder too, follow the process's default code page rather than UTF-8. The sqlite3 shell, however, expects UTF-8 both ways. On a non-UTF-8 locale every non-ASCII character gets transcoded on the way in and misread on the way out.

For the fixture I plan to skip decoding altogether. I'll read the file with File.ReadAllBytes and write the raw bytes to StandardInput.BaseStream, so the shell receives exactly what is on disk. For this to work, the .sql files need to be stored as UTF-8, which I should check. In Query the source is a .NET string, so I'll encode it with Encoding.UTF8.GetBytes and write those bytes to BaseStream. I'll also set StandardOutputEncoding to Encoding.UTF8 so the results decode correctly. This needs Encoding to be in scope, which I have to confirm.

Setting StandardInputEncoding would be an alternative, but it isn't available on every framework, and it could still write a BOM. Writing bytes avoids both problems. A good test would load a fixture row containing non-ASCII text and assert that Query returns it unchanged.